When an LDAP server entry is opened for editing on the user AD import page, the stored LDAP bind password is put back into the password box, so it ends up in the rendered page. The stored password should no longer be sent to the browser. Leaving the box empty when saving must keep the existing password rather than wipe it. The employee-user import page has the same behaviour and should be fixed the same way. The import settings should also carry the server's company id. A user AD lookup that returns an empty table should be treated like no result.

Right now the edit handler fills the dialog from the server row and pushes `sys_ldap_pass` into `textLDAPPass` through a "Value" attribute. A password TextBox does not render its Text, and the existing comment says this is done so that saving the dialog doesn't blank the password. So the stored password goes out in the markup on every edit. The Update branch then passes `textLDAPPass.Text` straight to `UtlDA.UpdServer`, which is why the prefill existed in the first place.

I'll stop writing the password into the page. I'll call `Attributes.Remove("Value")` rather than just dropping the Add, because attributes on the control may persist across postbacks, and a value set earlier shouldn't linger. I'll rewrite the comment to say that an empty box now keeps the stored password. On save, if `textLDAPPass.Text` is empty, I re-read the row with `UtlDA.GetLDAPInfo(strId)` and reuse its `sys_ldap_pass`, guarding against a null DataSet, no tables or no rows. I prefer this to adding a separate "keep password" argument to `UpdServer`. That would touch the data layer and every other caller, while this fix stays in the page. The catch is that an admin can no longer clear the password by blanking the field. The employee-user page (`UtlImpEUserADList`) needs the identical treatment, with its company id argument left as is.

Two smaller fixes ride along. The settings hashtable built from the server row gets `sys_company_id`, probably so later import code can scope by company. That assumes the column is present in that row. The sibling page reads it from its server row, but unlike `sys_firstrun` there's no existence check, so that's worth confirming. The check after `UserDA.GetUserADSel(strId)` now also requires at least one row. With zero rows, the foreach would do nothing anyway. The point is that an empty table should take the same path as a missing one in whatever follows the check, which needs a look. The employee page gets the same guard around `EUserDA.GetEUserADSel`.

Tests should pin down four things. The rendered edit dialog carries no password value. Saving with an empty box leaves the stored password unchanged. Saving with a new value replaces it. The Update path copes when `GetLDAPInfo` returns nothing, passing an empty password rather than throwing. An empty AD result should behave the same as a null one.